Several controls and fields in the main window are named in ways that mislead readers. The title label is called label1. The label beside the start-current box is label25. The button captioned "Stop", which runs the stop operation, is btnStartBw, and its handler has the same misleading name. The same holds for the flag-ellipse animation field da and the poll-result flag i32Test. Anyone reading the enable/disable and visibility logic has to keep checking what each name really refers to. I want these renamed to match what they do, with no change in behaviour, so the UI code is easier to follow and safer to edit.

The window builds its controls in code. It declares label1 as the top-docked title label, which later gets "ET8132 EVM GUI" as its content. It declares label25 inside the start-config group box, and the start-current label is shown or hidden together with textBox_StartCurrent depending on the hall radio buttons. It creates btnStartBw with Command("Stop") and wires it to btnStartBw_Click. That handler sets m_eBtnOptType to eBtn_OPT_STOP and calls ExecuteStopOperation. So the name says "start background worker" while the button actually stops. That mismatch is the real hazard: someone changing enable logic could easily think they are touching a start control.

I'm doing a pure rename rather than adding comments or wrapper properties, because the fields are internal and every use is a direct reference. A rename keeps one name per control and lets the compiler find every site. I'll rename label1 to label_Title, label25 to label_StartCurrent, btnStartBw to btnStop and its handler to btnStop_Click. In the same pass I'll rename da to daFlagEllipse, since it animates flagEllipse's opacity, and i32Test to i32PollOk, since it is set to 1 when the poll returns zero and to 0 otherwise. The "Stop" caption, the Dock.Top placement, the order in the Fill and AddAll calls, and the storyboard target all stay exactly as they are.

The things that have to change with it are every reference in the other partial-class files. That covers the IsEnabled toggles in InitUserControl, the connect and disconnect paths, and the on/off-test paths. It also covers the Visibility switch for tab index 6, the MenuStop_Click guard that checks the button's IsEnabled, and the three spots that set AutoReverse to false on the animation. It includes the start-config code that reaches mainWindow.label25 from another class too. I also need to check for any XAML, reflection or string-based lookups by name. The animation's Name "ani" and flagEllipse.Name are separate from the field name, so they stay as they are. Anything that still uses an old name would probably fail to compile, which is the main safety net here.

For verification, a build that succeeds confirms the references are complete. After that, a quick UI check should show that the title still reads the same and the Stop button still triggers the stop operation. The Stop button should still enable and disable with device detection, and hide on tab 6. The start-current label should still toggle with its text box.